The credits-to-title check for Kether's last stage starts from a bare boot and calls the ending hook on a freshly constructed boss object, so it never proves that a real play-through of the final mission gets there. The end of the game should be covered as one continuous path: the last Kether stage rising with the energy, the fade into the credits, skipping through them, and landing on the title scene.

Right now there are two separate tests. LastKetherStageLeadsThroughTheCreditsToTheTitle boots, waits half a second, constructs a new KetherBoss.KetherLastBossBase and calls ToCredit directly. It then checks for the "Credit" scene and presses Space until "AlterTitleScene" appears. The other test, LastKetherStageRisesLevelByLevelWithTheWorksEnergyUntilItIsCleared, loads a save through KethersLastMissionDay and drives energy against StageTypeInfo's need for the day. It lets the camera run for 60 seconds and stops once the scene is "Credit". The first test reaches the credits through a shortcut that no player takes. The second reaches them the real way but never checks what follows.

I'll fold the credits-skipping loop into the end of the real-path test and drop the shortcut test. That way the title-scene assertion rests on state built by actually clearing the stage, and a rename tells what the test now covers. Keeping the shortcut test alongside would keep a weaker duplicate. It could also hide any difference between ToCredit on a fresh object and the boss that the stage really runs, which probably holds state the fresh one lacks.

The loop stays bounded at 100 Space presses with 5 seconds between them, so it fails quickly instead of hanging if the credits never end. After the loop it waits 3 more seconds, then asserts the scene is "AlterTitleScene". The earlier check that no "Exception" lines appear stays in place. Other files change too, probably so this full path actually completes. I still need to check that nothing else called the removed test's setup.